Two user-facing behaviours have no test guarding them. The first is the report options dialog. Pressing OK should write the values into the report options and save them, so the next start of the program finds them. Reset should put the defaults in straight away. Cancel should bring back exactly what was there before the dialog opened, even after a reset. The second is the layer catalogue. Exporting the current soil layers to the local catalogue and importing them back should return the same names, depths, friction angles and water table. A regression in either would silently lose user settings or data.

The test class already has the helpers I need. `Avviato(root)` starts the program state against a working root. Because `root` begins as Nothing and is passed again later, calling it a second time probably reopens the same storage, which simulates a restart. `Prop` reaches private controls by name, `Chiama` invokes private handlers, and `NuoviDati` gives a fresh data model. With these I can drive the dialog without showing it.

For the options dialog, I first check that the numeric field `c_i0` starts at the default 800. I then set it to 1200, clear `c_b0`, and call `c_bt_ok_Click`. The value has to appear in `dp(1).ParInteger(0)` immediately, and again after `Avviato(root)` is called a second time. The boolean `ParBoolean(0)` has to be False after that restart. This separates writing into memory from writing to disk.

The subtle case is reset followed by cancel. A fresh dialog has to show 1200, so it reads the saved value. `c_bt_re_Click` pushes 800 into `dp(1)` at once, not only into the controls. Cancel therefore cannot just close the window. It has to restore a snapshot taken when the dialog opened, and the test pins that by expecting 1200 after `c_bt_canc_Click`. The numeric control holds a Decimal while the option is an Integer, so the assertions use 1200D on the control side and 1200 on the options side.

For the layers, the catalogue windows would be the natural path, but they draw the soil column, and that drawing will not run under test. So I go one level down. I fill two named layers, set the second layer's base and friction angle and the water table level, and copy them into a `CtlStratigrafie` with `StrCopiaDatiCtl`. I then write it with `CtlScriviLocale`, read it into a new instance with `CtlLeggiLocale`, and copy it back into a fresh model. The assertions compare the names and the three numbers as doubles. That confirms the round trip through the local catalogue file keeps both the layer list and the water table.